When a batch of patient observations contains an entry whose observation list is empty or null, saving the batch can fail instead of just passing over that entry. Likewise, when one QC (non-patient) entry in a batch matches no supported device model, every entry after it is silently dropped. Each bad entry should be skipped while the rest of its batch is still saved, so valid results are not lost.

In the SavePatientObservation handler, the loop only skips null entries. Later it probably picks a model with TrueForAll-style checks and then reads element 0 of Observations. TrueForAll returns true on an empty list, so an entry with no observations can match a model and then fail on the indexing. A null Observations list would fail earlier than that. I'll widen the guard so that a null entry, a null Observations list, or an empty one all hit the same continue. Guarding right at the loop keeps every later branch safe without touching each model check one by one. I'll also update the comment and add a short note explaining why emptiness matters.

On the QC side, when qcResult has none of Quotest, MiraVo, TelrozoResponseValue or XpreciaPrimeValue set, the handler returns, which drops the rest of the batch. Changing this to continue means only that entry is skipped. The test should send a valid HBA1C entry next to an empty entry, and also next to an UNKNOWN QC entry. It should assert that exactly one POST reaches results and exactly one reaches qc-results, each carrying the value 48.